The names of the backup, download and platform folders are typed out as string literals in several places in this file: in the list of top-level folders the directory walk treats specially, when building an app's download and backup folders, in the DLL subfolder lookup, and when building download URLs. The project already keeps these names in one shared place. If they ever change there, this file would quietly disagree and apps would be staged, backed up or downloaded from the wrong place. These spots should take their names from that shared definition.

Right now, the switch on `directoryName` matches the literals "Backup" and "Upgrade" next to "AppData", "User", "log" and "Dumps". `GetAppDownloadFolder`'s path builder joins `_appBaseDirectory`, "Upgrade" and the DLL subfolder. `GetAppBackupFolder` does the same with "Backup". `GetDllSubFolder` ignores its `AppType` and returns "Platform". `GetDownloadUrl` sets its own local "Platform" rather than asking `GetDllSubFolder`. So the same three names are written out in five places, and nothing ties them to the shared `Consts` definitions other code probably uses.

I'll replace each of these literals with `Consts.FOLDER_BACKUP`, `Consts.FOLDER_DOWNLOAD` and `Consts.FOLDER_PLATFORM`. I'm leaving "AppData", "User", "log" and "Dumps" as they are, since this task is only about the three shared names. I could have `GetDownloadUrl` call `GetDllSubFolder(app.Type)` instead, but that would tie URL layout to local folder layout, which is a separate decision. Pointing both at the same constant keeps today's behaviour. `CombineWithinFolder` and its check against IDs that escape the folder stay as they are.

The switch is the edge case. C# only allows constant case labels, so these must be `const` strings, not static readonly fields; I need to check that in `Consts`. I also need to confirm that `FOLDER_DOWNLOAD` really holds "Upgrade". If it holds anything else, the download path and the special-folder check change together, and the comment describing it no longer matches. Tests should fix the exact download and backup paths for a sample ID, the URL format, and that the directory walk still treats those top-level folders specially.